Under Mono, after titulares for a cédula de transferencia are saved and the success message is dismissed, this form disappears but the window that opened it stays disabled, so the user cannot continue. The form should close its modal session cleanly while keeping its instance and field values available to the caller.

Right now, when Graba_TitularesTrans returns True, the form shows the "Proceso Completo" message and then calls Me.Hide(). It hides instead of closing on purpose, so the caller can still read the instance and its fields afterwards. The form is probably shown with ShowDialog. Under Mono, hiding a modal form does not finish the modal loop the way the caller needs, so the owner window stays disabled. Setting Me.DialogResult = DialogResult.OK is the normal way to end a modal dialog. ShowDialog returns, the form is hidden and not disposed, and the fields stay readable. That keeps the intent of the old Hide call and works the same way under Mono and under .NET.

The failure branch does not change. It still shows "No se pudo Actualizar el Registro" and leaves the dialog open. I still need to check how callers open this form. If any of them uses Show instead of ShowDialog, setting DialogResult would not hide the form. It would also help to check whether callers act on the returned OK. A test should confirm three things under Mono: the owner is usable again after a successful save, ShowDialog returns OK, and the caller can still read the form's fields.